The creature-crossing and camera-hook code in this part of the portal system is hard to read and easy to break. It compares camera types against a bare cast number, looks up a mechanic by a hand-typed string, and repeats unexplained literals for creature reach, grid cell size and body-relist age. One local matrix is also named as if it were an inverse when it is not. Please make this readable and self-describing without changing behaviour, so that later tuning or debugging cannot silently drift one copy of a value away from the others.

Today `MainPreCull` and `MainPostRender` test `cam.cameraType == (CameraType)16` to find reflection-probe cameras. That works, but a reader has to know what 16 means. `CameraType.Reflection` is the named member I intend here, and I expect it to carry that same value. Before I swap them I should confirm this, because the whole point is that these branches keep firing for exactly the same cameras. The mechanic check in the update path has a similar problem: it passes the literal "friendly.cross" to `Mechanics.IsOn`. A typo there would quietly turn creature crossing off. So I want to reference a named `Mechanics.FriendlyCross`. If that member does not exist yet, it has to be added with exactly that string value.

The creature crossing path has three magic numbers. When it builds the broad-phase grid, each live window covers `8f + max(HalfSize.x, HalfSize.y)`. Cells are 32 units wide, and 32f is written six times across the bucketing and the per-creature lookup. The same `8f` is passed again as the reach argument to `Consider`. These two 8s have to agree. If the grid reach were smaller than the reach used in `Consider`, creatures near a window's edge would never be tested. Likewise, the 32 used to fill `_crossCells` must match the 32 used to look a creature up, or the keys diverge. Giving each value one name, `CreatureReach` and `CrossCell`, turns that coupling into something the compiler holds. `BodyOf` also relists a creature's children once a cached `Body` is older than 10 seconds. I want to call that `BodyRelist` so its meaning is obvious next to `ListedAt`.

The wall-collision code elsewhere uses the same 32-unit cell for its own grid. I could share one constant between the two, but I don't think I should. The two grids index different things (`_crossCells` and `_wallCells`) and are built from different reaches. They only happen to share a size today. Separate names, `CrossCell` here and `WallCell` there, let either be tuned without dragging the other along. Both still go through `ViewCellKey`, which is fine because each grid is only queried with its own cell size.

In the per-window move step, a local starts as the identity matrix and is filled lazily from `PortalMath.Pair(entry.Frame, entry.Partner.Frame)` when the view is not at the source. It is named `inv`, but nothing is inverted. It is the frame-to-partner pairing, the same call used elsewhere as `toFar`. I'll rename it `pair`. The lazy `havePair` guard and the choice between `m` and the pair stay exactly as they are.

The new constants need declarations with the current values: 8f for reach, 32f for the cell and 10f for the relist age. They probably belong alongside the other tuning constants of this partial class, so I'll check where those live and keep them together. No call sites outside these methods should need touching for this file.

Since the intent is zero behaviour change, tests should pin that down. A reflection camera should still take the probe branches, and a normal camera should not. A creature standing just inside the reach plus half-size band of a window should still be bucketed and considered, including one across a cell boundary and at negative coordinates, where the floor division matters. A cached body should be reused before 10 seconds and relisted at or after it, or when the child count changes. With `FriendlyCross` on and `WildCrossing` off, creatures should still update.